Code across the DRAREREX.Framework.UI controls refers to framework types as System.Windows.Forms.…, System.Drawing.… and System.EventArgs. These references become ambiguous or fail to build once a namespace or type named System is reachable from inside the project's own namespaces. Every such reference should bind to the real framework types no matter what names appear in the project.

In the archive timeline's ProcessMouseMove, a drag is handled when e.Button is not MouseButtons.None and MouseMode is Drag. Inside that branch, a switch sends Left to moveRange(shiftDelta) and Right to changeRangeScale, zooming about the time under LastMouseDownPoint. Each of these references starts with a bare "System.". C# resolves the first identifier from the innermost scope outward, so a System namespace or type in any namespace enclosing this code, up to DRAREREX.Framework, would capture it first, and the build would break.

I will add the global:: alias to every such reference instead of adding using directives or renaming anything. Using directives would not help, because a closer System declaration would still take precedence. The global:: prefix is explicit and leaves the logic unchanged. The same prefix goes into the other controls, including the designer-generated InitializeComponent code, which would likely need a separate look if it is regenerated. There is no behaviour to test. A clean build is the check, ideally with a System-named namespace present to show the references are immune to it.